The adorner behavior adds an adorner to its panel even when no child named "AdornerRect" is found. That adorner then has no adorned object, and its mouse handlers throw. The behavior should add nothing in that case, so that a later load can try again. Detaching should also stop it reacting to Loaded.

Right now OnLoaded creates a new Adorner and walks AssociatedObject.Children looking for the child named "AdornerRect". When it finds one, it calls SetAdornedObject with it. Then it adds the adorner to Children whether or not anything matched. The existing comment already admits that an adorner without an adorned object throws in its mouse handlers. I could guard inside the adorner's handlers instead. But it makes more sense to never place a half-built adorner in the tree at all.

So I initialise myAdornerObject to null, and after the loop I check it. If nothing matched, I reset adorner to null and return. Clearing the field matters, because the early return at the top of OnLoaded probably checks it, and that lets a later Loaded retry. For that to be safe, OnDetaching must unsubscribe OnLoaded from AssociatedObject.Loaded. A test should load a panel with no matching child, confirm that no adorner is added, and confirm that detaching stops further handling of Loaded.